Once a hand packet arrives over UDP, the receiver keeps replaying it for good. A packet carrying a swipe fires the swipe again on every frame. If packets stop, the hands never count as lost and a held grab is never released. Separately, turning the pinch-driven dial rotation off and on again seems to stack its angle. A swipe should fire once, and stale hands should drop after a timeout with their gestures released. The dial angle should survive a re-enable.

Today Update reads `latest`, and `latest` is never cleared after the first packet. So the last packet is reapplied every frame, and ApplyLost only runs before anything has arrived. The swipe check looks only at whether swipeX or swipeY is nonzero, so one packet turns into a stream of swipes. The receiver is changing to remember the packet it last applied and when it arrived. A swipe then fires only when the packet is new. Once no new packet has come for the timeout, ApplyLost runs, and it now also recomputes gestures so each held grab releases once. I am pinning that down here. The test injects one packet with a right hand, grabRight and swipeX set. After a short run of frames it expects exactly one swipe and the hand still detected. After a longer run it expects rightDetected false, every right landmark zeroed, and grab events of exactly true then false. The frame counts have to land on either side of the one-second default, so I should check the step the Frames helper uses.

For the dial, the existing test already checks 55 degrees after a pinch. I am extending it to disable and re-enable PinchDistanceToExtraObjectRotation, pinch again, and expect 55 still. The component probably re-reads its base rotation on enable and so adds the offset twice. Its enable path still needs a look to confirm that.